The title screen's start behaviour has no test today. Both ways of starting, the start button and a tap on the title background, should be covered. Once the game is starting, further taps such as the record button must do nothing. The banner must close, the title music must stop, and the Main scene must load. Without a test, these can break without anyone noticing.

The title tests already click through the title screen with Host and read the log, and J4 covers the sound button. Starting the game has no test. It has two entry points, the "start" button and "TitleLayout/bg", and they should behave the same, so I'll make it one Theory with an InlineData row for each rather than two copied Facts. The test needs to pin down the order of events. Right after the click, clicking "record" must return false and no UI_Record may appear. By 0.5 seconds the RMC banner is gone and the MelletiaRMCCanvas has a sortingOrder of 1000, but the Main scene has not loaded yet.

After a further 0.2 seconds, the log must contain "sound: stop bgm_title", and the last scene entry must be "scene: Main". Checking the last "scene:" line rather than simply whether the line is present avoids matching an earlier scene load. The waits depend on the real delays in the title flow, so that timing probably needs to be confirmed against the code.